The customization code, and a few GUI helpers near it, are full of explicit casts that convert values to the type they already have. Saved colour and skin indices are cast to int every time they are read or written. A list count is cast to int. Screen coordinates are cast to float. The casts change nothing, but they make readers suspect the saved arrays hold some other type, and they clutter code that is already dense. Please remove these redundant conversions so the code says what it means, with no change in behaviour.

In SetCustomizationCarousels and ResetToLastOwnedCustomizations, each of the four colour carousels and the skins carousel reads an element of a UberManager array at loadedMonster - 1. Every element is wrapped in an explicit (int) before it goes to SetColorItems, SetSkinItems or PositionCarousel. The arrays are named customSavedColors_1_Ints, _2_Ints, _3_Ints, customSavedColors_Eyes_Ints and customSavedSkins_Ints, so their elements are probably already int. If so, the cast is a no-op that hints at a type mismatch that does not exist.

The cause is probably that these arrays once held a looser element type, such as an untyped collection or a wider numeric type, and the casts stayed when the storage became int. I still need to check the declarations in UberManager to confirm the element type. The edit only compiles without a cast if each element converts implicitly to the int parameter of those carousel methods. I also need to check the parameter types of SetColorItems, SetSkinItems and PositionCarousel. If any of them took a narrower type, removing the cast would break the build rather than silently change behaviour, so the compiler guards this.

I am removing the casts rather than changing types. Retyping the arrays or adding typed accessors would touch save and load code and carries real risk. Deleting a conversion that the compiler proves redundant does not. I leave the indexing at loadedMonster - 1 untouched, along with its 1-based assumption and the yield return null between the colour carousels and the skins carousel. The comments say the skins carousel misbehaves without that frame wait, so the order and the wait stay as they are.

The same cleanup applies to the code that writes and reads these values. GUI_SkinBtn stores mySkinItem.skinIndex into customSavedSkins_Ints with an (int) cast. That cast can go if skinIndex is already int, which I should confirm. GUI_IngameBtnsSetter reads the saved skin into an int local with a cast, which also goes. The same applies elsewhere: Random.Range is fed visibleGuiBugs.Count, a list Count that is probably an int already. In GUI_XrayBug, pos.x, pos.y and nGuiCam.nearClipPlane are cast to float before building a Vector3. If pos is a Vector3 or Vector2, those components are already float, but I should confirm what pos is. With int arguments, Random.Range keeps its exclusive upper bound, so dropping the cast does not change which bug can be picked.

The only edge case worth considering is overload resolution. If any target method has both int and float overloads, dropping a cast could change which overload is chosen. That only happens if the source type is not what I expect, so checking the declarations covers it. Nothing changes at runtime when the types are already int or float: the same values reach the same methods.

For verification, the build itself is the main check. Beyond that, a quick test should load a monster with known saved colour and skin indices and confirm that each carousel ends up on the same item as before. It should also confirm that ResetToLastOwnedCustomizations still returns the carousels to the saved positions, including a saved skin of 0, which the indicator logic treats as no skin selected.